The bridge should also answer the local viewer's requests for per-second VWAP trade history over a time window, built from the provider's historical ticks with the bid and ask at each tick. Today those ticks can only be fetched as part of the replay depth export. That path is tied to writing the export CSV, so nothing else can request the same ticks and process them differently. The export's results, meaning its CSV, source kind, hash, errors, timeout and cancellation, must not change, because the viewer's existing export relies on them.

The provider-tick branch of the export does all of its work in one method. It first rejects a window that is empty or starts more than eight days ago. It then issues the bars request on the instrument's thread and waits on a TaskCompletionSource created with RunContinuationsAsynchronously. Everything else happens inside the data callback. The callback turns a non-NoError code into an InvalidOperationException. It checks whether the bars carry a real bid/ask series, streams the in-window rows to the CSV, throws InvalidDataException when no trade row landed in [from, to), and sets SourceKind. Back on the calling thread, it waits up to 90 s on stop.Token, rethrows through GetResult, and hashes the CSV.

The VWAP history server needs exactly this request-and-wait machinery. Only what happens to the bars differs: each bar's UTC time, close, bid, ask and volume go into an accumulator instead of a file. That is why I want to split the method where the work changes. The new internal static helper takes the instrument, from, to, a CancellationToken and a handler that receives the BarsRequest and the zone. It keeps the error-code check, calls the handler inside the existing try so anything the handler throws reaches TrySetException, and keeps the timeout and the GetResult rethrow. The export's CSV logic becomes its handler, unchanged in substance. The lambda captures result, instrument and stop, so it still checks stop.Token every 8192 rows.

I considered two other ways and rejected both. Copying the TaskCompletionSource, callback and timeout code into the VWAP server would create two places where the threading rules could drift apart. Having the export hand back the BarsRequest for later processing would move the reading of bars off the callback's thread, where it happens today. I don't want to change that assumption, so the handler runs on the callback's thread, as the helper's comment will say.

The hash must stay in the export method and run only after the helper returns. By then the handler's StreamWriter has been disposed and the file is complete. The eight-day check also stays in the export. The helper does no window validation, so whether the VWAP caller should check its own window against the provider's limit still needs a look. The timeout message still says "Historical tick export timed out", which a VWAP caller would also see. I'm leaving the text alone so the export stays identical. The wait now uses the token passed in rather than stop.Token, and the export passes stop.Token, so its cancellation behaves as before.

One more edge case: the bid/ask detection swallows NotSupportedException only inside the export's handler. A VWAP handler calling GetBid and GetAsk gets no such guard. Any exception from it would reach the caller through the completion source as an error response, not a hang. The server's own failure handling still needs checking to confirm it reports it that way.

Tests should fix the export's unchanged behaviour with no replay file. The request should succeed with SourceKind "ProviderTicks" and a SourceHash equal to the SHA-256 of the CSV the viewer reads. The CSV rows should be the expected bid, ask and trade lines. Errors raised inside the handler, such as the no-ticks case, should still come back as the export's error. For the new caller, a test should cover a request through the VWAP pipe returning data built from the same provider ticks, and one for another instrument being answered with Error set.